The camera mode switcher keeps a public record of the "current mode" that starts at -1 and is updated the moment a switch begins, before the zoom animation ends. It is easy to misread as the camera's real state. Switching should just animate the zoom, with nothing misleading exposed.

Right now the method that picks a camera mode returns early in one case. Otherwise it clamps the requested index into the range of CameraModes, stores the result in CurrentMode, and tweens the own camera's orthographicSize toward the chosen camera's size over the given duration. CurrentMode begins at -1 and changes as soon as the tween starts. So during the animation it names the target, not what is on screen. Before any switch it names no mode at all. Anything that branches on it can act on the wrong state.

I'm dropping the property and indexing CameraModes with the clamped value directly. The clamp still sends a mode past the last one to the last mode, as the summary says. I considered fixing the property instead, for example setting it when the tween completes. That is more than anything needs, and it still leaves the -1 start value. Before removing it, I need to search the project for readers of CurrentMode. Any code that reads it probably has to work out the mode itself or stop depending on it. A test should pin down that an out-of-range mode animates to the last camera's orthographicSize and that a negative mode goes to the first.